The cookie-count message always shows the same text, whether it sits on the Google cookies tab or the YouTube cookies tab. Today the YouTube tab reads exactly like the Google tab. Each tab should show its own wording for "no cookies found", "one cookie found" and "N cookies found", so users can tell which kind of cookies the count refers to.

The converter builds a paragraph from the integer count. A negative count gets a separate message. Zero, one, and more than one each look up fixed language keys: CookiesFound0, CookiesFound21/22, or CookiesFound11/12. For one and more, the keys surround an underlined red number formatted with the invariant culture. None of this depends on which tab binds the converter, so Google and YouTube get identical text. The converter already receives a converter parameter from the binding. The cheapest fix is to use that parameter as a key prefix, "Google" or "YouTube", rather than adding a second converter class or a flag for each tab. That keeps one code path and the same number formatting.

Then the language resources need GoogleCookiesFound0, GoogleCookiesFound21, and the rest, plus the YouTube equivalents. The old unprefixed keys probably need renaming in every language. Each XAML binding that uses this converter must pass ConverterParameter. AddTranslation binds to the key on the Language object, and a key the language lacks shows nothing. So a missing key fails quietly with empty text, not an exception, and a missing parameter falls back to the unprefixed key. That is worth checking in every language file. The negative branch keeps its own message and ignores the prefix. A test should convert 0, 1 and a larger count with each parameter and check that the expected keys are bound. It should also check that the number run keeps its red underline.